The menu's Fly Now button does nothing when clicked, so the player cannot start a flight from the mission list. It should fly the selected mission, but only once that mission is unlocked. A locked mission must leave the player on the menu.

A second problem: after previewing a route and pressing Back, the mission list is rebuilt and the player's chosen mission is no longer selected. Back should return to the list with the same mission still selected and its saved preferences unchanged.

Both paths need tests so they don't regress.

Today `FlyNowPressed` only holds `lastMissionSelected` and an ownership flag. Nothing listens to its button. The console driver gets around this by calling `StandInHost.LoadScene("GameScene")` directly. `ButtonBackScript` closes the screen opened over the menu and then calls `ReloadAllMissionsOnScreen`. That rebuilds every `FlightMissionButton`, so the toggle the player had on is lost.

For Fly Now, I'll add a `Start` listener on the `Button` that returns early if there is no selection or the row isn't `unlocked`. Otherwise it sets `TGGameManager.selectedMission` and loads the game scene. I won't rewrite the mission prefs there, because the row's toggle handler already writes them when the mission is selected.

For Back, I'll capture `mainMenuSelectedMission.myMission` before the reload and turn that row's toggle back on afterwards. The exception is when `useLastSelectedMissionToggle` is set: a route saved on the closed screen asked to be selected, and that should win. Along with this:
- The scene builder has to put a `Button` on the FlyNow object.
- The driver should click Fly Now instead of loading the scene itself.
- The row should refresh `isAirplanePurchased` on toggle.
- `UnlockAllMissions` should rebuild `lastFamilySelected` rather than whatever bundle is in prefs.

In this test file I want two facts pinned down. First, clicking Fly Now on a locked row leaves `ActiveScene` as "MenuScene". Selecting the unlocked first row and clicking, then running one frame, reaches "GameScene" with that row's mission as `TGGameManager.selectedMission`, and `missionEndingAirport` "TFFG" shows the flight read the row's prefs. Second, after selecting flight 2, previewing its route and clicking Back, the single toggled row reads "FLIGHT 02" and `SELECTED_MISSION_FLIGHT_NUMBER` is still "2". The test needs `UnityEngine.UI` for `Button`.